The test DispatcherTakesAMessageAfterItsStop saves and clears the static message handlers so that its own dispatcher's managers run alone. It breaks the shared radio activity manager, which registers its handlers only once. Later tests then lose radio handling, or the test fails depending on run order.

The test gives a dispatcher of its own and keeps its managers alone on the message handlers. To do that it collects every public static m_Handler field in the MessageBase assembly and saves their values in aSaved, probably to restore them when it finishes. The radio activity singleton, EvrerixRadioActivity, registers its handlers only once, when it is first built. If that first build happens while this test has the handlers swapped out, its registrations land in the test's temporary state. They are lost, or they linger wrongly, when the saved values come back. Outcomes then depend on test order.

Resetting the singleton would need a hook on EvrerixRadioActivity and touches other code. Instead I force EvrerixRadioActivity.getInstance() before the save, so its handlers are already in the saved snapshot and restored intact. A check worth having is that radio messages still reach the singleton after this test, whatever order the tests run in.